When the 10x income boost is active and I buy a command upgrade, the saved per-second income includes the boost. After a restart the boost is gone, but the inflated rate stays for good. Saves should hold the income without the boost.

In CommandUpgradeBtnEvent, the upgrade handler writes GameManager.SecondWater straight into the "secondwater" PlayerPrefs key. While SecondMoneyUpBtnEvent.clickbtn is set, the 10x boost is running, and the in-memory SecondWater is probably multiplied by 10 at that time. Saving it as it stands therefore persists the boosted rate. On reload that rate comes back as the base value, and the player keeps a permanent tenfold income. Several other values, such as "currentsecondwater" and "upgradeprice", are also written here, but I am not touching them.

The narrowest fix is to leave the live value boosted and divide by 10 only when saving, if clickbtn is true. I prefer this to changing how the boost is applied, because the rest of the running game probably relies on the multiplied value. The same problem exists in ScvMoneyUpgradeBtnEvent with "scvalwater" and ScvMoneyUpBtnEvent.clickbtn, so I am fixing that file in the same way. One thing to check is whether the integer division is exact. That holds if the boosted value is always a multiple of 10, which seems likely but I still need to confirm. A test should take upgrades during both boosts, check that the live values stay boosted, then restart from the saved data and check that the values come back at one tenth.